Several test classes build Maria's certificate by hand, each repeating the same long initializer. Most of them share the thumbprint "T" and reuse order numbers. We want one shared way to build a test certificate, with a thumbprint unique to each certificate, so the fixtures stay consistent and short.

In the devices tests, the `certificate` field spells out every property inline: subject Maria, CPF 52998224725, type A1, thumbprint "T", order number "0012345", a validity window, and `PinPukVersion = 1`. The PIN/PUK-card and OAuth tests repeat almost the same block, and those hand-built certificates also use thumbprint "T". The OAuth tests reuse "ORD-1" as the order number. The jobs tests already derive a unique thumbprint and order number from an id. This duplication is why the fixtures drift apart. If two certificates ever share a test database, the repeated thumbprint could probably collide.

I'll put a protected static builder in `PscHostTests`, modeled on the jobs helper. It uses a fresh id as the thumbprint and derives an order number from the id when none is given, with A1 as the default type. The devices tests pass "0012345" so their order number stays fixed. They set `PinPukVersion` in the constructor, because the field initializer can only call the static builder. The jobs, PIN/PUK-card and OAuth tests switch to the builder too. Existing assertions should keep passing. The main thing to check is that no test relied on the thumbprint being "T".